The shared helper that produces database-specific SQL fragments is called MilaRo. It supplies the null-default function name, date-to-string and string-to-date conversions, and the current system date. The name says nothing about what the class does, so anyone reading the GLAS service queries has to look it up before a line like `.Append(MilaRo.NVL)` makes sense. The class should be named `DBSyntax`, and every caller should refer to it by that name. The SQL each service produces, and how it behaves, must not change.

In this service every query is built by hand in a StringBuilder, and the dialect-dependent pieces come from the MilaRo helper. `GetInsuredItems`, `GetDeletedItems`, `GetUpdatedItemsUW` and `GetUpdatedItems` wrap salary, sum insured, category, smoker type, policy item, contributions, FCL and `UW_MANDATORY` in `MilaRo.NVL`. They format `EFFECTIVE_DATE` and `DATE_OF_BIRTH` through `MilaRo.GetDateAsString` with "dd/mm/yyyy", and they filter `ITEM_STATUS` through the same NVL. The treaty setup lookup defaults `CALCULATION_AGE_TYPE` to 'A', and the rate query defaults `AGE_FROM` and `AGE_TO` to 0, also through `MilaRo.NVL`. Other GLAS services reach the same class for `GetStringAsDate`, `GetSysdate` and `GetSysdateObject`, and some use the fully qualified `FenleRex.DordaTia.Utils.MilaRo`.

Nothing is broken at runtime. The problem is that the class name is opaque. A reader has no clue that MilaRo is the place where Oracle-specific syntax is kept, and that makes these long, dense query builders harder to review. `DBSyntax` states the purpose directly. I rename the class itself in the utils namespace and update every reference.

I considered a softer path: add `DBSyntax` and keep MilaRo as a thin forwarding class, or put a `using MilaRo = ...` alias in each file. Either would shrink the change, but both leave two names for one thing, and the old name would keep spreading into new code. The references are mechanical, always a member access on the class name, so a full rename is low risk. The compiler will flag anything I miss, because the old identifier stops resolving. I'm deliberately not restructuring the queries or moving to bind parameters here. Mixing that into a rename would make it impossible to confirm that the emitted SQL is unchanged.

Edge cases are mostly about finding every spelling of the name. There are plain `MilaRo.` member accesses, string concatenations such as `" ... ," + MilaRo.NVL + "(GDH_GROSS_PREMIUM,0) ..."`, and the fully qualified form in the sysdate helpers. Every one of them has to switch. I should also grep for the old name in non-compiled places: comments, reflection strings, config or view files. Those would fail silently instead of at build time, and that still needs a look. In `GetUpdatedItemsUW` the gross contribution check writes `NVL(...)` as a literal rather than going through the helper. After the rename it still emits the same text. Whether it should go through `DBSyntax.NVL` is a separate question worth raising later, not part of this rename.

Beyond this file, the helper's own source file and class declaration change, along with every GLAS service that builds SQL through it. That includes the insured-item update code that uses `GetStringAsDate` and NVL inside CASE expressions, the document listing and voucher queries, and the sysdate cache. Other modules that reference the utils namespace probably use it too, so I'll search the whole solution rather than only GLAS.

For testing, the key property is that the generated SQL is byte-for-byte identical. A good test builds queries from a fixed `DocumentHeaderModel`, both as an alteration and not, with endorsement "0" and non-zero. It then asserts the resulting strings, including the `in ('N','U','E')` and `='D'` status filters and the 'dd/mm/yyyy' date conversions. A clean build of the whole solution confirms that no reference to the old name is left.